Saving a production task fails with an exception when the task contains two lines for the same nomenclature. Opening the editor copes with such duplicates, so the user can edit the task but then cannot save it. Saving should cope with duplicates the same way and keep each line's produced quantity.

The editor builds a map of the existing lines twice. In the earlier method, the one that loads devices from the license result, it groups by NomenclatureId and keeps the last line of each group. OnSave calls ToDictionary on NomenclatureId directly, so a repeated id throws. The comment above the first map already records this mismatch. The map in OnSave also feeds existingFacts, which carries FactQty over to the lines that survive. Making OnSave group and keep the last line gives it the same collapse rule as the first method, so both pick the same FactQty for a duplicated id. Skipping duplicates or merging their quantities would make the two places disagree. The comment then needs updating to say OnSave collapses duplicates the same way.

The editor test fixture should include a duplicated nomenclature. Put the line with the larger plan and fact after a smaller one for the same id. The test should check that saving does not throw and that the surviving line keeps the last line's FactQty.